With patient-status notifications on, if the server gives no answer while the waiting-room status is being polled, the app fails instead of recording the missing status. The last patient found stays stored. A missing answer should count as a change, raise the alert and be stored like any other result.

Right now, after the await the code checks PushNotificationOptIn again. It then compares status?.Status with PatientWaitingTrackingPage.PatientStatus?.Status. A null fetch result makes that comparison true, because a null status differs from a stored one. The message text then reads status.Status without a null check and throws a null reference. The exception skips what follows, so the stored status is never updated. The next comparison and any lookup after that still see the earlier patient. The comment above the check even describes this failure. The smallest fix is to read status?.Status in the message as well. The notification then goes out with an empty current status, and the result is stored. I could skip the notification when the result is null, but a lost answer really is a change worth reporting, so I keep the existing condition as it is.

The ER and surgery pages build their messages the same way, from currentPatientStatus.Status and patientStatusResponse.Location, so they need the same change. The UI test should pin down the real case. For each of the ER, waiting-room and surgery lookups, find a patient first. Then point the API at an address where nothing answers and look up another patient. The test must expect the Internet popup, not the patient found before. That replaces clearing PatientWaitingTrackingPage.PatientStatus by hand.